The command buttons F1 to F5 in the device scan window show no usable picture, so users cannot tell which one searches, stops, opens setup, or turns the signal on or off. Each button should be labelled with its action, the way the main window's buttons already are.

In frmScanDev, each of cmdF1 through cmdF5 goes through ConfigureObject with an eHMI_Img image: IMG_CONFIG for F3, IMG_SIGNAL1 and IMG_SIGNAL2 for F4 and F5. The images come out blank, so the buttons look alike and give no hint of what they do. frmMain handles the same situation by giving its buttons text. I'll do that here too, setting the captions right after the ConfigureObject calls to "Search", "Stop", "Setup", "Signal ON" and "Signal OFF". The mapping of caption to button follows the images the code already assigns.

I'm leaving the ConfigureObject calls as they are so tooltips and the rest of the setup don't change. Fixing the image resources would be a separate and broader job. Because the text is set unconditionally before the m_IP branch, it applies however the form is opened. A test should pin each button's Text after Load. Other forms, such as frmUpdater, probably need the same look later.